The command-line DISM wrappers break when an image file or mount folder path contains spaces. The path goes into the dism command line as it is, so dism receives it split into several arguments. Getting image info, mounting, and unmounting then fail for paths like "C:\My Images\install.wim" or a mount directory under "Program Files". The doc comment on MountImage even admits that paths are not quoted. These operations should work with any valid Windows path, including ones with spaces, without callers having to add the quotes themselves.

In this class, every dism command line is built with string.Format, and paths go in bare: "/ImageFile:{0}" for the index listing and for each per-index Get-ImageInfo call, "/ImageFile:{0} /index:{1} /MountDir:{2}" for read-write and read-only mounts, and "/MountDir:{0}" for both commit and discard unmounts. ExeCommand passes this string on as the process arguments. A space inside ImageFilePath or mountPath therefore splits one dism option into several tokens, and dism rejects the call or reads the wrong path. The MountImage summary openly says "Paths are not quoted", so this is known behaviour rather than an accident.

The fix is to wrap each path placeholder in double quotes in the format strings, "/ImageFile:\"{0}\"" and "/MountDir:\"{2}\"". That matches how dism expects quoted option values. I could quote inside ExeCommand instead, but ExeCommand receives a whole argument string and cannot tell where a path starts and ends. Quoting at the call sites keeps it exact. The index and /english flags stay unquoted. Once paths are quoted, the "not quoted" line in the MountImage doc comment is wrong, so I drop it and keep the sentence about indexes starting at 1 and blank paths or indexes below 1 failing early. The sibling WIM-based command class builds the same kinds of strings, including /Driver: and /image: for driver adds, so it gets the same quoting to keep the backends consistent.

Edge case: a path that already contains a double quote, or ends in a backslash just before the closing quote, can still confuse argument parsing. A trailing backslash on a mount directory is the more likely case and probably deserves a check or trimming later. A test should mount, list info for, and unmount an image whose file path and mount directory both contain spaces, for both read-write and read-only mounts and for both commit and discard, and check that each call succeeds.